Links that are highlighted (any non-normal display style) never visibly brighten, because they are faded back down in the same frame. Selected links don't fade at all and stay at whatever level they had. Highlighted or selected links should fade up; all others should fade down.

Right now the fade-up at 0.5 runs only when the style isn't `DisplayStyle.Normal` and the link isn't selected. Right after it, every unselected link gets `FadeDown(1.0f)`. The comment says so openly: for an unselected highlighted link, the fade-down follows the fade-up in the same frame. So the highlight probably gets cancelled, or at least heavily dampened, depending on how the fader combines the two calls. A selected link skips both branches, so it never fades up and just freezes at its current level.

I want exactly one fader call per frame. The link fades up when it is either highlighted or selected, and fades down otherwise. The clean fix is a single if/else on `style != DisplayStyle.Normal || this.IsSelected`. Tweaking the fade amounts wouldn't help, because the two conflicting calls would still both run. One behavioural shift to note: a selected link with Normal style now fades up where it used to hold steady, which is the point of the change. The stroke colour logic above is untouched. A test should check that, per frame, a highlighted or selected link gets only `FadeUp(0.5f)` and a plain unselected link gets only `FadeDown(1.0f)`.